The IO mode popup does not react when the shared IO mode setting changes its properties while the popup is open, because it has no way of hearing those changes. It should follow them while open. Once closed, it must stop receiving them so a closed form is never touched.

The form binds the shared `_setting` through `bsIoModeSetting` and the candidate binding sources. It has a handler, `ioModeSetting_PropertyChanged`, that never gets hooked up. When the form closes, it points `bsIoModeSetting.DataSource` back at `typeof(IoModeSetting)` to detach from the shared object. So nothing beyond plain data binding responds to property changes on `_setting`. I subscribe the handler where the binding sources are set up, and unsubscribe it in the same close path that resets the data source.

The setting is shared and outlives the form. If I subscribe without a matching unsubscribe, the setting keeps the closed form reachable and keeps calling into it. The setup code may run more than once for the same instance, so I remove the handler before adding it, which keeps it from firing twice. A test should open the form, change a property on the setting and check that the handler reacts. It should then close the form and check that a further change no longer reaches it. A second test should run setup twice and check that the handler fires only once.